The RFI test only checks that some message lands on the baton after closing an already-closed RFI and after creating an RFI with an empty subject. It would pass on any unrelated message. Tighten it so each failure reports the specific, user-facing reason, so a regression in validation wording or logic gets caught.

The test clears oBaton.Messages, then calls CloseRFI on an RFI that is already closed. Later it calls CreateRFI with an RFI whose subject is empty. In both cases it asserts a non-success ReturnCode and checks the messages only with Assert.NotEmpty(oBaton.Messages). That assertion is weak. A stray warning, or a message from a different validation path, would satisfy it, and the test would not notice if the real reason for the rejection changed. For the second-close case the baton is cleared just before the call, so I can require exactly one message with Assert.Single and compare its Message to "The RFI is already closed.".

The empty-subject case is different. The baton is not cleared right before CreateRFI, and the earlier ReOpenRFI and detail calls may have added messages. Assert.Single would be fragile there, so I check with Assert.Contains and a predicate that the messages include "Give the subject of the RFI.". These exact strings need to match what the RFI validation actually emits, and that still needs a look before I rely on them. No production code changes.